When a power-supply fault reset is triggered, the app writes the reset and then waits in a modal dialog for the device to report completion. If the device never clears the reset, or the connection drops, the wait never ends and the UI hangs. The wait should give up and report failure instead.

Right now the delegate sets PsuResetFaults to 1 and then spins in a loop calling UpdateSync("PsuResetFaults") for as long as the property reads nonzero. Nothing bounds it. There is no retry count, no time limit and no check that the link is still up. It also hammers the device with back-to-back reads. A lost connection or a device that never clears the flag leaves the modal dialog waiting forever. The delegate already returns a bool, so the simplest fix is to return false on failure. I'll start a Stopwatch before the loop and return false when connectionManager.IsConnected goes false or more than 30000 ms pass. I'll also sleep 100 ms between polls.

Sleeping on this thread is acceptable only if the delegate runs off the UI thread, which seems likely given the modal wait, but that still needs a check. The checks run before each read, so a device that clears late still gets polled until the deadline. Tests should cover three cases: a value that clears returns true, a disconnect returns false, and a stuck value returns false after the timeout.